Calculated values attached to an input value (average, min, max, linear, rate of change, integral) don't follow the readings they should. When the same value is set twice in a row, the repeat never reaches them, so an average over 30, 30, 90 comes out wrong. When readings come from a bound data source with a date field, they are stamped with the current clock instead of their own dates, which breaks time-based results such as rate of change and integral. Each recorded reading should reach the calculated values once, with its proper date.

Today InputValue feeds its calculated values from an override of Invalidate. Because Invalidate probably runs for many reasons besides a new reading, it keeps the last fed value in fedValue and only feeds when Value differs from it. That guard avoids duplicate feeds, but it also swallows a genuine repeated reading. The feed is also stamped with DateTime.Now. That ignores the date the value provider reports, so a table bound through DateFieldMember loses its timing, and rows bound in one pass all get nearly the same time.

RecordValue is the natural place instead. It is where each reading is handed to the history, and it already asks the provider for the reading's date through IValueProvider.GetDate. I will feed every calculated value there with Value and that date, and drop the Invalidate override along with fedValue. The history add stays below the PlaybackActive early return, so history is still not written during playback. I will put the feed before that return, so calculated values receive every value that passes through RecordValue, including during playback. Whether that is the right behaviour is worth a second look.

The tests should go through the real path rather than call Feed directly. The existing kept-history test should bind a DataTable with a date column and a value column and call DataBind. That way rate of change (20/3 over seconds 0 to 3) and the integral depend on the row dates, not the clock. It should also cover two rows with the same second. A second test should set Value to 30, 30, 90 with a count period of 3 and expect an average of 50. Under the old guard the repeat was dropped and the average was 60.